After the control panel's settings are reloaded, the main window ends up on a fresh settings object. It loses its callbacks, its binding and the cloud watch's link, so later edits such as the web link stop reaching the start page. The window's own data should be refreshed in place instead.

ReInitMAMPDataSettings currently self-maps initData into a brand-new MAMPSettings and assigns it to data. That replaces the object that is the DataContext and that the cloud watch holds, and the new copy has none of the callbacks. The settings window papers over this in OK_Click by also writing data.MyWebLink next to settings.MyWebLink. Instead, I map initData onto the existing data with Mapper.Map(initData, data), keeping the static Mapper reset and initialize. The window's own object then keeps its callbacks and stays bound, so that second assignment and its comment can go.

I also move the CloudFileRev read ahead of IsCloudActive in initialization, probably so the revision is set before anything reacts to the cloud being active. While in OK_Click, I treat an empty keyBox.FirstCode like a null one. A test should confirm that data keeps its reference identity across a re-init and that a new web link still reaches the start page.